A trigger collider with no Rigidbody2D, such as a mask, can sit over a coin. It should never collect the coin or touch it. Only the moving ball or rush shape should make contact with coins. Today, scene decoration risks stealing coins the player never reached.

In the coin test, the ball is only a GameObject with a CircleCollider2D of radius 0.5. Moving it onto the coin's spot is what collects the coin. Nothing in the setup marks the ball as the moving body in the contact. So any other collider overlapping the coin probably counts the same way, a static trigger mask included. The Ball and RushShape parts in Scenes are also built with just a CircleCollider2D. My plan is to make contact depend on a Rigidbody2D. The ball and the rush shape each get one, and a plain trigger with none, like a mask, makes no contact with a coin. How the coin side drops or filters bodiless contacts still needs a look in the coin and spawner code.

Every place that builds a collecting shape has to change too. That means the Ball and RushShape definitions in Scenes and the ball in this test's setup, so they keep collecting. The test should pin down two things. First, a trigger CircleCollider2D with no Rigidbody2D placed on the coin's spot leaves the coin active after two frames. Second, once the mask is destroyed, moving the ball onto the same spot still collects the coin as before.